The animal grid's sphere query sometimes misses animals that really are inside the radius. This happens when the animal sits near the corner of a neighbouring cell that lies diagonal to the query's cell. Nearby animals should always be found, whichever cell they fall in.

Before testing individual animals, the sphere query first culls whole cells by distance to their centers. It drops a cell whose center is farther than radius plus CELL_HALF_WIDTH. Cells are 12 wide, so that margin is 6. But the farthest point of a square cell from its center is a corner, half a diagonal away, not half a width. A cell seen diagonally can therefore hold a point within the radius while its center lies beyond the cutoff. A deer at (11.5, 11.5) is about 3.5 from a query at (14, 14) with radius 4. Its cell center is probably about 11.3 away, which is past 10 but within the corrected margin.

The exact fix would clamp the query center into each cell's bounds and measure to that point. I prefer to keep the cheap center test and widen its margin to CELL_HALF_WIDTH times √2. This is still conservative, so it never wrongly culls a cell, and it only adds a few extra cells to scan. The per-animal check against radiusSq still decides membership, so no false positives reach the result. The comment's example needs updating (radius 10 now gives about 18.5). A test should pin exactly this corner case: one animal just across a diagonal cell corner, and the query returns only that animal.